The GDB stub's resend handling (a '-' from gdb) reads the last finished command without holding the shared lock, while command completion can run at the same time. A completion can also arrive when no request is running. Both can crash or misbehave and need to be made robust.

When a '-' arrives outside a packet, the reader loop checks m_finishedCmd and writes its Result.FullContents. It does this without taking m_sharedLock. The completion path, however, updates m_finishedCmd and m_runningCmd under that lock. So the reader can see m_finishedCmd as non-null on the check and then read it again while it is being swapped. In the completion path, cmd.Request.Equals(m_runningCmd.Request) throws if m_runningCmd is already null. That can probably happen for a late or duplicate completion after the running command was cleared.

I'll wrap the resend check and Write in lock(m_sharedLock) so it reads a consistent m_finishedCmd. I'll also add a null check on m_runningCmd before comparing requests. A completion with nothing running is then simply not recorded, instead of throwing. Writing while holding the lock is acceptable because the completion path appears to write under the same lock too, though I still need to check that Write cannot block on anything that path waits for. A test should send '-' before any command finishes and expect no output. It should also deliver a completion when no command is running and expect no exception.